When I open a mail that came from a search and is not in the current list, the detail pane still offers Archive, Trash, Blacklist and Delete. Those actions work on the list's selection, so they could hit the wrong mail. They should be disabled whenever the open mail is only a search hit. Reply, forward and headers should stay available.

Right now the detail loader computes `_view.Contains(mail)` only to add the search-result marker to the subject line. It then calls `SetDetailButtons(true, html, attachments)`, which enables all eight detail buttons from one `open` flag. The archive, trash, blacklist and delete buttons act on the list's selection and not on `_openMessage`. So when a search hit is open, they would act on whatever row is selected in the list, which is a different mail. Reply, reply-all, forward and all-headers work from the open message itself, so they can stay enabled on `open`.

I'll compute `listed` once, use it for the subject suffix, and pass it to `SetDetailButtons` as a new parameter. The four selection-based buttons then get `open && listed`. The clear-detail path needs an extra `false` argument.

I won't switch those actions to the open message instead. That would change how they behave for listed mail too.

A test should check two cases. Opening a search hit disables the four selection-based buttons and leaves reply and headers enabled. Opening a listed mail enables all of them.